The match test suite has no coverage of magic cards. Nothing checks that a training match hands the left side a fire magic card, or that playing it burns the enemy summoner for its share of max HP and uses the card up. A regression in that path would go unnoticed.

The test-built match scene gives the card set an empty magicInfos array, and the deck has no magic card prefab. So no magic card can ever appear in the left side's slots, and the spell path is never exercised. I'll fill magicInfos from the Magic resources, indexed by element, and give the deck the MagicCard prefab. Then a training match run from home should eventually award a magic card, probably when two fire units meet the rule for it.

The test runs the engine loop until the left side is back in positioning with touch unblocked and holding a magic card. As a safety valve it also stops after turn 3. It then asserts that there is exactly one card and that it is FUOCO. It plays the card through OnMouseDown and OnMouseUp, as a tap would, and waits for usingSpecials to clear. Finally it pins the damage to 15% of the right summoner's maxHp, rounded, and checks that the card is destroyed. The rounding has to match the game's own formula, and the test should confirm that.